PIN initialisation, change and reset in the PIN dialogs choose the reader's pin pad whenever the reader can verify a PIN on its pad. A reader that can verify but not modify on the pad is still sent the modify path and the operation fails, rather than falling back to the on-screen dialog. A reset meant to use only the resetting PIN goes to the pin pad anyway, and the pin pad always asks for a new PIN. The HBA reset also takes an application ID but does not use it. Each operation should use the pin pad only when it fits the request and the reader.

The three modifying paths in this UI helper are initPin, changePin and resetPin. Each one picks the pin pad when UsePinPad is true and myCard.SupportsVerifyPinPad is true. Otherwise it shows the entry dialogs. initPinPinPad, ChangePinPinPad and resetPinPinPad all set a new PIN, so they need the reader's modify feature, not the verify one. A reader that announces verify but not modify therefore goes down a path it cannot serve. The card-side work for the QUANEVIO card now builds a PIN_MODIFY structure. It answers 6400 when the reader lacks the feature, so this wrong gate would show up as failed operations. I am changing all three checks to SupportsModifyPinPad. That keeps the rule simple: verify on the pad only for login, modify on the pad for anything that writes a PIN. Readers without the modify feature then get the normal dialogs.

resetPin has a second problem. It has a resetOnly flag, which doPinResetHBA forwards, but the pin pad branch ignores it. resetPinPinPad on the card side sends RESET RETRY COUNTER with the resetting PIN followed by a new PIN with confirmation. That cannot express "reset with the resetting PIN alone". So the pin pad branch should also require !resetOnly. A reset-only request then drops through to the dialog, which already asks for the resetting PIN. I will add a short comment so nobody later "fixes" this back to always using the pad. I prefer this fallback to a separate reset-only pin pad structure. The dialog already handles that case, and the card classes offer no such call.

The third point is appID. doPinResetHBA accepts it but does not pass it to resetPin, so the pin pad branch runs against whatever application happens to be selected. I will add appID as a parameter to resetPin and pass it from doPinResetHBA. doPinReset passes null. In the pin pad branch I will call myCard.SelectApplicationbyAppID(appID) before resetPinPinPad when appID is not null. The dialog branch may already select the application further down, and I still need to check that, so the two paths agree. If it does not, selecting once at the top of resetPin could be cleaner. For now I keep the selection inside the pin pad branch to avoid touching the dialog flow. resetPin is private, so the only callers to update are the two wrappers.

Edge cases follow from the new gates. If UsePinPad is false, everything stays in the dialogs as before. If the reader announces modify but the card class does not override the pin pad calls, the base implementation still decides the result. That part is unchanged and probably worth a look. A null appID keeps the current behaviour of not selecting anything. resetOnly with a modify-capable reader now uses the dialog and never the pad.

The login path is outside this helper's hunks. I assume it keeps using the verify feature, which is correct for LoginPinPad.

Tests should pin down that a PIN change through the panel really stores the new PIN: open the PIN panel, enter the PIN, change it with the new value entered twice, then log in with the new value. Beyond that, I would like a reader double that announces verify only, to confirm that change, init and reset fall back to the dialogs. A second case should check that resetOnly with a modify-capable reader does not call resetPinPinPad, and that the HBA reset selects the given application first.